Two at-sea behaviours need to hold and be covered by tests. A mortar shell that falls on an enemy ship should damage it and burst exactly once, not leave several explosions. When the opponent in a match turns their mortar, that turn should show on our side too. A player ship whose crew strikes (white flag) should stay in the player's fleet, parked in area 0 and no longer active, and this includes bought types whose tens digit is 8, which are easy to mishandle.

`OnRemoteMoveMortar` only stores `mortarAngle`. The local mortar's transform is probably only updated when the mortar is registered, so a turn that arrives from the match owner never reaches the model. Calling `RegisterMortar(mortar)` after setting the angle, and only when `mortar` exists, reuses the path the local player already uses instead of rotating the transform directly. For the strike, `HitCrew`'s white-flag branch sets `party = eParty.whiteFlag` before calling `RemovePlayerShip`. That helper probably branches on the ship still belonging to the player, so its party has to stay unchanged until after the call. I record `partyBeforeWhiteFlag` first, call `RemovePlayerShip`, and only then raise the flag.

The shell test buys upgrade 24 and sails into a fight. It adds one `explball` to the hold, fires through the `FireMortar` click, and matches the enemy's rotation to ours. It then moves the enemy under the shell, a little ahead along our forward, for up to 100 waits of 5 or until the shell is gone. It checks that the enemy's hull plus `hullLeft` dropped, and that exactly one active `expl(Clone)` exists, which catches repeated bursts. It then sends a 90-degree remote turn and checks the mortar's local yaw to 3 places.

The strike test creates bought ship 281, strikes its whole crew through `HitCrewDirect`, and checks that the manifest is still in `Player.manifest` with `area` 0 and `activeShip` false. Both tests end with `GameRun.NoErrors()`.